The island model code is hard to read and tune. One loop variable has an unclear name. The distance that decides whether a build slot counts as connected to a microbuild slot is a bare literal buried in the logic. We want clearer naming, and we want that connection distance to live with the other gameplay tuning values so designers can adjust it in one place. Behaviour must otherwise stay the same.

In the SLOT reward branch, the loop over reward.slotId uses a variable called slotId2. The name tells the reader nothing and looks like a leftover of a clash with another slotId. I'll rename it listedSlotId, since it is one entry in the reward's list. The activate and deactivate logic stays exactly as it is. Activation still skips ids containing ":". Deactivation still locks each id and nulls its modelGameData with no filtering, as the existing comment notes. I'm only renaming, and I won't change that asymmetry here.

When connections are computed, any built-on slot within 40f of the data's position is added to connectedBuildSlotIds. Creature-category slots are added at any distance. The 40f is a magic number. The sibling dynamic-mission code is moving its ratio and coin-flip thresholds into Config, so I'll do the same here with Config.MICROBUILDSLOT_CONNECTION_DISTANCE. That constant has to exist in Config with the value 40f, and the comparison must stay a strict less-than so results don't shift.

A test should place built slots just under, at and over the threshold. It should check that only the one under it connects, and that a creature connects regardless of distance. A second test should check that the SLOT reward still locks and unlocks the same ids.